Weapon card slots get reused. When one shows an experience card and later shows a normal weapon, the weapon card stays hidden or the stale experience card stays visible. Lansquenet price markers and coin/gem texts hidden for one friend also stay hidden for the next. Each display should start from a correct, fully visible state.

In the experience-card branch of the init path, obj_WeaponCard is deactivated. But obj_ExperienceCard is never explicitly activated, and the normal weapon path never re-enables obj_WeaponCard or hides obj_ExperienceCard. A pooled or reused WeaponSpirit therefore keeps whatever visibility its previous content left. DisplayLansquenetMoney has the same problem: it turns on obj_LansquenetParent and then selectively hides obj_Free, obj_NoneFree or the coin/gem texts depending on lansquenetType, but nothing turns them back on.

I'll make each path set visibility explicitly. The experience branch activates obj_ExperienceCard. The weapon path hides obj_ExperienceCard, null-checked since it may never have been loaded, and activates obj_WeaponCard. DisplayLansquenetMoney resets all four elements to active before the type-specific hiding runs. Resetting at the start is simpler than having every hide site remember to undo itself. A test should show an experience item, then a weapon, then an Unknown lansquenet followed by a coin-priced one, checking visibility after each.